Two problems show up in the tour planning. First, the object lists used when picking objects for a tour, both the general list and the one for an employee's tours and filled machines, show the wrong filler (Befüller) for each machine. Second, when a tour template's positions are loaded, machines that have no address of their own drop out of the template. Each list should show the machine's real filler. A machine without its own address should still appear in the template, using its customer's address instead. Planners rely on both lists to build and check tours.

The two object-picker queries both select `o.Mitarbeiter AS Befueller` from `netSMObjekte`. The caller gets a column named Befueller, but its value comes from the Mitarbeiter column of the object, not from the object's filler column. That is why the picker shows the wrong filler. The same queries also return `t.MitarbeiterNummer AS Mitarbeiter` from the tour, so the employee is already reported separately. Befueller should come from `o.Befueller`. In both queries I keep the alias `Befueller` so the model that reads the result set does not have to change.

The queries also select `m.Matchcode AS BefuellerMatchcode`. I still need to check the join condition on `m`, which is further down in each query. If it joins on `o.Mitarbeiter`, the matchcode would describe a different person than the new Befueller value, and the join has to move to `o.Befueller` as well. The column list and the join must describe the same person.

The template-positions query joins `KHKAdressen a ON a.Adresse=o.Adresse` as an inner join. If an object has no address of its own, `o.Adresse` is NULL, the equality never matches, and the whole position vanishes from the template without any error. The intended fallback is the customer's address, so the condition becomes `a.Adresse=ISNULL(o.Adresse, k.Adresse)`. Because this refers to `k`, the address join has to come after the `KHKKontokorrent k` join. The Mandant condition on the address stays `a.Mandant=o.Mandant`.

I considered a LEFT JOIN on the address instead. That would keep the row, but with empty address fields, and the result needs real delivery data. Joining the address twice and coalescing every column would also work, but it is more verbose for the same result. `ISNULL` in the join condition is the simplest choice. The new report data layer already uses this same pattern in its object joins, and the cash-count query now takes `a.Adresse` rather than `f.Adresse`, so this query should follow the same rule.

Edge cases remain. If both the object address and the customer's `k.Adresse` are NULL, the inner join still drops the row. That is acceptable, because such an object has no usable location at all. An object with its own address keeps it, since `ISNULL` prefers `o.Adresse`. I should also check whether the two picker queries join the address on `o.Adresse` alone. Their join clauses need a look, because they probably lose address-less objects in the same way.

A test should load a template whose positions include an object with a NULL `Adresse`. It should check that the position is returned with the customer's address, name and delivery fields, and that an object with its own address still shows that address. For the pickers, a test should use an object whose Befueller and Mitarbeiter values differ, and check that the Befueller column returns the filler. It should also check that BefuellerMatchcode matches that same filler once the `m` join is confirmed.